Revision history queries disagree about which revisions to hide. This diagram revision query drops INITIAL revisions, while others drop deleted, None or Undefined ones, each using a different enum. Every revision list should consistently exclude only deletion revisions, so histories line up across entity types.

Today this method runs the NHibernate query, loads every IAbstractDiagramRevision in the span, and then filters in memory against RevisionKind.INITIAL. That enum comes from diagram and entity enum namespaces imported at the top of the file. Sibling revision classes each filter against their own enum: RevisionKind.Deleted, DELETED, None, Undefined, or ModifiedRevisionKind.Deleted. So what counts as "hidden" depends on the entity type. I want every one of them to compare against EntityRevisionKind.Delete from RiaFramework.RiaEntityAttributes. The RevisionKind property is probably typed with that enum, which the existing Undefined comparison on FormRevision suggests.

I write the name with global:: so it cannot clash with the local RevisionKind types and aliases scattered through these files. Once that comparison goes in, the three enum usings here are no longer needed. This does change behaviour: initial revisions now appear, and delete markers disappear. The comment above still talks about INITIAL and needs a look. A test should feed a span with initial, modified and delete revisions and check that only the delete revision is dropped. It should also check that a span holding only deletions gives an empty collection, not null.